The delete-pages, delete-master-pages, go-to-page and go-to-master dialogs open, and the user can press OK, but nothing happens afterwards. The command that shows each dialog throws away whether the user accepted it, so the chosen action is never carried out. When a dialog is accepted, its action should run: delete the chosen pages, delete the master's pages, or go to the chosen page or master. Cancel should still do nothing.

Today the command handlers call ShowDeleteMasterPagesDialog, ShowDeletePagesDialog, ShowGotoMasterPageDialog and ShowGotoPageDialog on IUserInterfaceService and ignore the bool each one returns. No one acts on the data source afterwards. The dialogs are meant to be confirmations and pickers, not the place where the work happens, so the accepted result has to be acted on by the caller. The data sources are getting a parameterless Commit that hands their chosen values to the existing Commit overloads: Page for go-to-page, MasterIndex for go-to-master, MasterIndex and PageCount for deleting master pages, FromPage and PageCount for deleting pages. In each branch I check the result and call dataSource.Commit() only when it is true. I don't want the dialogs to commit themselves, because the service should stay a pure UI layer that reports OK or Cancel.

For delete pages, InitWithCurrentSpread must still run before the dialog so the fields start on the current spread. The dialog writes the user's values into the data source only when they validate, and ShowDeletePagesDialog now opens a real dialog rather than a plain OK/Cancel message. The separate ShowDeletePagesDialog2 entry point needs the same guard before it disposes the source. Tests should check that Commit runs once when a dialog returns true and never when it returns false, in all four branches.